The test suite can create a hero and drive the menus, but it has no shared way to start a test with a hero already standing in the dungeon. Dungeon tests need a fixture that enters the dungeon with a fixed random seed, so results can be repeated. It should give easy access to the player, its controls, health, inventory and the map generator. It should also let a test clear away the randomly spawned monsters and items, place its own monsters and items next to the hero, and drag inventory items between slots.

SpielWelt already provides helpers like NeuerHeld and Klick and drives Engine.RunFrame, but every dungeon test would have to repeat the same setup: seed the random generator, create a hero, click "Betreten", run a frame, then hunt for the player by tag and its components. I'll add an abstract DungeonWelt base deriving from SpielWelt. It will expose the player ("Spieler" tag), Playercrontroller23, HealthController, the InventorySystem on the "canvas" object and the TestScript generator on "MapGen" as static properties that look things up each time. Doing a fresh lookup each time means they stay correct after a scene reload, which the level-3 test does via Engine.LoadScene.

Betreten takes a seed that defaults to 7 and calls UnityEngine.Random.InitState before creating "Thorin" at 1, so the generated map is deterministic. Ruhe deactivates everything tagged Monster or Coin, plus active "objekt" items. I'm probably limiting objekt to active ones because inventory or prefab templates may share that tag and are already inactive. Touching them would be pointless or harmful, and that still needs a look. Monster and Gegenstand instantiate the generator's own spawn-table prefabs at an offset from the player. That way tests use the same prefabs the dungeon uses, not hand-built ones.

Name strips "(Clone)" and handles null, so assertions can compare prefab names. Ziehe drags "Item{von}" onto "Slot{nach}" through Host. Tests should pin down the map layout, the spawn rules per level and the start inventory. The start inventory comparison relies on the Heiltrank and Zauberhelm start values now matching their current values in the Dungeon fixture.